Grid coverage in heightmaps is tracked with many separate visibility names (Full, Partial, Clipped, Area and others) that have no defined meaning relative to each other. Coverage should have just two states: area, where cells span width by height, and point, where samples sit on the corners. Full-coverage in-memory heightmaps must report area coverage so they are not confused with clipped, point-coverage ones.

Today `HeightmapMemory` tags a full-coverage map as `Visibility.Full`, both in the config it builds and in the region it returns from `RasterGridPosition.CreateRegion(Width, Height, ...)`. A clipped map gets `Visibility.Clipped` and a shape one column and one row smaller. The `Visibility` enum is being reduced to two real values. `Area` and the other area names alias `Hidden`. `Full`, `Clipped`, `Partial` and the other point names alias `Visible`. Under that scheme `Full` and `Clipped` become the same value. A full-coverage map would then claim point coverage while describing a Width × Height region of cells, and it could no longer be told apart from a clipped one.

A Width × Height region is area coverage, so `Visibility.Area` is the right tag in both places. I could instead make `Full` an alias of `Hidden`, but `HeightmapDataset` uses `Full` for its shaped, one-fewer point grid, so that would break it. `Clipped` stays as it is, since the point meaning fits the smaller shape. Because several names now share one value, I still need to check how `ErrorFactory.Configurator.ToValue` turns a value into a name when it serializes. Other uses of `Full` and `Partial` elsewhere also need a look. A test should check that a full-coverage memory map reports area coverage with a Width × Height region. It should also check that a clipped map reports point coverage with a (Width − 1) × (Height − 1) shape, and that the two states differ.